When the app syncs pending log deletions and the server call returns nothing, for example when the device is offline, it crashes. A failed delete should leave the log queued for a later retry instead of bringing down the app.

In this file, two places send each queued log to "/deleteLog" through RestBase.restful. They deserialize the reply into a StatusResponse and check resDel.Status against "done". On success, the log is removed from App.deleteLogList. If the request fails and the body comes back empty, JsonConvert.DeserializeObject probably yields null, and reading Status throws a NullReferenceException. That kills the whole sync loop. I'll switch both checks to a null-conditional read. A null reply then simply fails the comparison, and the log stays in App.deleteLogList for a later attempt. A try/catch around the loop would also stop the crash, but it would hide other errors and is heavier than needed.

The same pattern shows up in the delete handlers in Pages, which need the identical guard. The reset-password screen ignored the reply altogether, so it should be checked there too. A test should feed an empty response and assert that there is no exception and the log is still queued. It should also confirm that a "done" reply removes the log.